The VRCPlayer wrapper is incomplete. One cannot wrap an existing native player object in a VRCPlayer from a pointer. Its two nested helper types also never resolve their native class, field or method handles.

In practice, reading the small nested record's integer and player fields does not work. Calling into the nested coroutine/enumerator (MoveNext and the rest) does not work either, because its handles stay empty.

The wanted result is that VRCPlayer can be built around a native pointer like other wrapped types. Both nested types should bind to their native counterparts when first used, so their fields and methods work.

VRCPlayer derives from VRCNetworkBehaviour but has no constructor that takes an IntPtr. Code that gets a native pointer back from the runtime therefore has no way to turn it into a VRCPlayer. The nested sealed type ObjectNPrivateSealedInVRUnique exposes field_Public_Int32_0 and a VRCPlayer field as properties. Nothing in it holds the native field handles those properties need. The long-named enumerator type is different: it declares a whole set of private static readonly IntPtr handles for its fields and methods, but it has no static constructor. A static readonly field with no initializer can only be set in a static constructor, so every one of those handles is zero today. Any call through them hands a null method or field to the runtime.

The fix for the player itself is small: a pass-through constructor that forwards the pointer to base. It relies on VRCNetworkBehaviour having a matching IntPtr constructor, which I expect it does, and I'll confirm it compiles. For the two nested types, I give each a static constructor that does the same sequence every time. It sets Il2CppClassPointerStore<T>.NativeClassPtr by looking up the nested type under Il2CppClassPointerStore<VRCPlayer>.NativeClassPtr, calls il2cpp_runtime_class_init on it, and then resolves each handle by name with GetIl2CppField or GetIl2CppMethod. For the record type I also declare the two field-info handles it lacks. I need `using UnhollowerBaseLib` at the top for IL2CPP and the pointer store.

I prefer looking things up by name over caching raw offsets or resolving lazily inside each accessor. A static constructor runs exactly once, before any member is touched, and it matches how the sibling nested types in VRCFlowManagerVRC, UserCameraController and the VRC namespace are being bound at the same time. Keeping one pattern across all of them makes later fixes mechanical. Resolving lazily inside each property would repeat the lookup and scatter failure points.

There are a few edge cases. The nested lookup depends on the outer class pointer already being set. Reading Il2CppClassPointerStore<VRCPlayer>.NativeClassPtr should trigger VRCPlayer's own binding, but I should check that this ordering holds and doesn't loop. The record type is found under its readable name, but the enumerator's native name is an unreadable string. I copy it verbatim and do not touch it, because a single wrong character makes the lookup return zero.

For methods, the name and the return-type string must both match. Most take no parameters, so an empty array is passed. Method_Public_Void_Int32_0 needs { "System.Int32" }. MoveNext is resolved by the native name "MoveNext" even though its handle is called NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_4. The getter methods use "System.Object" as their return type. Getting any of these wrong leaves a single handle at zero while the rest work, which is easy to miss.

Other wrapper files need the same treatment, and some of that work is already happening alongside this one. I'll still scan for other nested types in this class that declare handles without a static constructor. For tests, I want a check that, once the runtime is loaded, touching each nested type leaves its class pointer and every field and method handle non-zero. I also want two round-trip checks. The first wraps a live player pointer in VRCPlayer, reads ObjectNPrivateSealedInVRUnique's integer and player fields, and confirms the player field matches the original. The second drives the enumerator through MoveNext, which pins down that its lookup name and method signatures resolve.